The extend-server handlers build their response packets with inconsistent first arguments to SendDataPack. This handler uses BaseCommand.Response, and sibling handlers use SendDataMethod.Method.Contents, TARGET.CONTENTS or DataPackID.BECResult. Responses from the extend layer should all be tagged the same way, so the receiving side handles them uniformly whichever handler produced them. This file also carries using directives it doesn't need, and they should go.

Right now this handler sets retPack in three places. Two are the early-exit branches, one for ErrorInServer and one for InvalidParam. The third is the finally block, which the comment says is there so that every path, exceptions included, returns a response carrying ret. All three pass (int)BaseCommand.Response as the packet type. The sibling extend handlers each use a different value for the same slot: a SendDataMethod enum, a TARGET constant, or a DataPackID cast to uint. That mix has no clear reason, and the consumer probably has to cope with it.

I'll replace the first argument with SendDataPack.NORMAL_DATA in all three places here, matching what the other extend files are being changed to. I'll leave pID and ret as they are, so only the packet-kind tag changes and the payload and the routing by process ID stay the same. I don't want to map each old enum onto its own equivalent, because that would keep the divergence I'm trying to remove. With BaseCommand no longer referenced, I'll also drop the unused usings for BaseProperty, Local.AuthorScript and Plugin.ContentsComponents. I still need to check that nothing else in the file depends on those namespaces, or the build will break.

The receiving side needs a look to confirm it treats NORMAL_DATA the way it treated the old values. A test should drive each path: the server-error early return, the invalid-param early return, a normal success, and an exception caught in the try. Each should produce a packet typed NORMAL_DATA with the original pID and the expected IsSuccess and ErrorErrID.